In the PHAT analyzer, a local `LogQueryResultsConfig` variable is named `m_config`. The `m_` prefix normally marks a member field, so it misleads anyone reading the method. Rename it to follow local-variable naming. Behavior must not change.

Inside the try block, the method builds a `LogQueryResultsConfig` in a local called `m_config`. It sets `Prefix`, `DirectoryPath` from `options.CollectorDataLocation`, `FilenamePrefix` to "V8_1_PHAT" and `Query`, then passes the object to `db.LogQueryResults`. The `m_` prefix suggests a class field, so a reader may hunt for a field that does not exist or assume state survives across calls. The object is in fact created fresh each time.

I am renaming it to plain `config`. The scope is small, so the rename stays within this block, and no other code refers to the local. Before settling on the name, I want to check that the enclosing class has no field or parameter called `config` that the local would shadow or clash with. The assignments and the call are otherwise untouched. No new test is needed beyond the existing build, and any current tests on the output file prefix should still pass.